In NinjaAreaHandler, when something other than the player ninja enters the fight zone, things break. A collider with no parent makes the trigger's debug log throw, and while the stay flag is set any object at all drives the fight sequence. Only the "Ninja"-tagged player should do that.

Right now OnTriggerEnter logs OtherTrigger.collider.transform.parent.name before doing anything else. When the entering collider sits at the root of the hierarchy, the parent is null and the handler throws before any logic runs. That is the case in the updated test, where the player and its collider are one root object. Also, the later `if (stayy)` block checks only the static flag, not what entered. So a stray rigidbody walking in while stayy is true would start the ENinjaScript.hello fight path. The earlier branch already gates on the "Ninja" tag, but this one doesn't.

For the log, I'll fall back to the collider's own name when there is no parent, rather than drop the log. For the stayy block, I'll add the same tag check that the first branch uses. That keeps the two consistent, and I'd rather not restructure them into one branch.

The test should cover three things:
- a root-level "Ninja" player entering,
- an untagged stray entering while stayy is set, which must leave the pivot's facing unchanged,
- the player then entering, which should show the bars and the attack button.